A chapter whose stage list has an empty slot, or whose hardcore list is shorter than the eight tiles the screen always lays out, breaks the chapter display. The clue counter, the hardcore unlock check, the hardcore tile setup and the clue-menu button all throw on the missing entry. The screen must handle these gaps. An empty slot should never count as a found clue. It should not keep hardcore mode locked. It should not stop the clue menu from opening when real clues exist. A slot with no hardcore stage should simply stay unplayable.

The display already expects gaps. The tile loop treats a null story stage as never playable, and a slot with no hardcore stage gets a placeholder score. Several other places do not check for null. The found-clue count, the `showAllHardcoreStages` check and the clue-menu gate each call `GetScoreData(inventory)` directly on every element of `chapter.stages`. `canBePlayedHardcore` reads `hardcoreStage.buildIndex` for tiles after the first. So a single empty slot throws a NullReferenceException and the chapter screen breaks.

I could strip nulls out of the data. But the tile layout is positional, with exactly eight tiles per mode, so the slots have to stay. The simplest and clearest fix is to guard each predicate. Each one needs its own rule. In the `Count` and `Any` cases a null must count as "no clue found". In the `All` check a null must count as satisfied (`stage == null || ...`). Otherwise an empty slot could never be completed and would lock hardcore mode for good. If every slot were empty, `All` would return true and hardcore would open. That matches how an empty `All` already behaves, so I accept it. For the hardcore tiles I add a `hardcoreStage != null` check before reading `buildIndex`, after the `lastCompletedHardcoreStage` check. A missing hardcore slot past the first tile is then never playable. The first tile still opens whenever all clues are found, as before. I also update the comment to say that empty story slots do not block hardcore.

Some things are outside these fixes. The total shown in `totalCluesText` still comes from `chapter.stages.Length`, so it counts empty slots too. Whether that denominator is right is a separate question. The `LastOrDefault` predicate over `chapter.hardcoreStages` calls `IsCompleted` on each element, so whether that array can itself hold null entries still needs a look. I should also check `ChapterCluesFoundMenu.Show`, which receives the whole chapter, for the same assumption.

Tests should use a chapter with a null in `stages` and confirm four things:
- The found count skips the null and counts only real stages with clues.
- Hardcore unlocks once every non-null stage has its clue.
- The clue menu opens only when a non-null stage has a clue, and nothing throws.
- A null hardcore slot at an index above zero stays unplayable without an exception, while the first tile still follows the unchanged rule.